The metric grid form is hard to read and keep working. It calls base-class and view-context members through opaque single-letter names. The control above the grid is built as a type that has nothing to do with choosing a chart. A new record is registered through a command type whose name refers to project appointments. Other list views have started using a shared, named way to reach the database, style their header panel and record executed commands. This form should use that same vocabulary and header styling, with no change to what users see or how the form behaves.

Today `MetricGridForm` reaches everything through cryptic calls. The view context comes from `this.n()` and the database from `n().a()`. The header panel is styled with `n().a().a(this.cry)`. The view settings come from `base.v()`. `NewItem` records its command with `base.a(command)` and refreshes with `base.d()`. The active grid row is read with `crz.d(false)`. None of these names says what it does. Sibling views such as `WishListView` already call `GetViewContext().GetDatabase()`, so this form is the odd one out, and every later edit here needs guesswork.

The header styling is the clearest case. `WishListView`, `RecordGridView` and `ProjectGridView` each style their top panel a different way: through the database, through a "point", or through the client application's style manager. I'm moving all of them to one path on the view context's style set that applies header styling to a panel, and this form's `UpdateVisualStyles` should use it too. A single entry point for header appearance is the reason to do this across views rather than only tidying this file.

I could keep the existing short names and add comments. But the base classes are being given descriptive members anyway (`GetViewSettings`, `AddExecutedCommand`, `RefreshNow`, `SetListCaption`, `SetItemCaption`), and the record classes are being moved onto one `CopyDeep` at the same time. Comments would drift out of date. Calling the named members makes the compiler check the intent. I'm also fixing the two misnamed types. The control in `csb` becomes a chart selector combo with `SetSelectorMode(true)` instead of a `WishesFormBase`. The new-item command becomes a `NewRecordAction` built from the new `MetricTask`. I'm leaving the remaining `args.a()` calls on the grid row args and `csf.a(data)` alone for now. Their meaning is unclear, and I'd rather not guess at a name for them in this pass.

There are a few typing traps. Once the grid's overloads carry real signatures, `crz.e(null)` becomes ambiguous, so it needs an explicit `(string)null`. Reading the split ratio through `GetProperty` returns an object, so I unbox with `(double)`. That throws if the stored value isn't a boxed double. I need to confirm how the ratio is written when the view saves, because older documents could hold it as another numeric type. The show-performance flag is written as a bool in `SaveViewDataToDocument`, so reading it back with `GetBool` fits.

Beyond this file, the base view needs the new named members. The view context needs to expose the style set with its header-apply method. The other list views switch to it, and the record classes (`Risk`, `Objective`, `Belief`, `Obstacle`, `GoalAction` and the rest) use the single `CopyDeep`. The `Obstacle` and `Belief` `GetTable` overrides use `Database.TableOf`. I still need to check the rest of the project for any callers of the old short names that break once they go away.

Tests should show that behaviour is unchanged. `NewItem` should create a `MetricTask` against the current database, record exactly one executed command, refresh, and open the record form marked as new. A saved view should reload its split ratio and its performance checkbox state when `reload` is false. The header panel should receive the same styling as the other views' headers. Rows should still get their foreground colour from `MetricTask.GetScheduleColor` for the schedule status cell, but only when `AllowColorInRowCellAppearance` is set.